The ribbon buttons for the Sintral set file, the application launchers (Sintral check, ordering, sequence editor, sequence list editor, setup editor), the output window's delete-messages button and the canvas drawing tools (ellipses, rectangles, polygons, manifold fill) are still declared in an older style. They assign icon stacks and an override command that the current ribbon item model does not accept, so this part of the UI does not build and the buttons cannot appear. Each button should again show its 16 and 32 pixel icons and run its command, with its names and tooltips still translated.

Each of the fifteen button definitions here sets NameTranslationId and ToolTipCaptionTranslationId, and some also set ToolTipTranslationId. Each then sets ImageDataStack and ImageDataStack32 from a pair of icon stack members on LanvemexImages, and sets OverrideCommand to a new RibbonCommand. That command is built from a command name on AhH, APHAH or ScC plus typeof(LanvemexCommands), with its own name and caption translation ids in an object initializer. The pattern is the same in every block, so the fix should be the same in every block too.

The ribbon items now take their icons as resource keys through ImageSourceSmallKey and ImageSourceLargeKey, and take their command through Command. ImageDataStack, ImageDataStack32 and OverrideCommand are probably not there anymore. So in every button I move the small icon to the small key, the large icon to the large key, and the RibbonCommand to Command. The command name, the owning type and the translation ids inside the initializer stay exactly as they are. I could add shims with the old names that forward to the new properties. That would keep two ways of saying the same thing on the ribbon type, and every other piece already uses the key-based form, so I rename at the call sites instead.

Keys only work if the members they point to are strings that match entries in the image resources. I define LanvemexImages as a set of string constants, each valued with its own name, such as CreateSinJacSetFileIconStack16 and ManifoldFillByMelnoroIconStack32. That way each key equals the identifier already used here. AhH, APHAH and ScC need the same treatment: their command names become constants equal to their identifiers, so RibbonCommand receives names like OpenSetupEditor or DrawManifoldFill. These class names are unclear, but I keep them, because renaming them would touch every command reference for no gain. Beside them I reserve cache keys 14001 through 14015 in UData, one per command, so they do not meet the keys of the other pieces.

The initializers also set NameTranslationId, ToolTipCaptionTranslationId and ToolTipTranslationId, and these must exist as settable TranslationCommandIds properties. I add them next to the existing label and tooltip ids instead of reusing those. Their names carry no resource set prefix, while the translation of a label id reads that prefix, so folding them together would break the lookup.

A few edge cases need care. Some buttons set no ToolTipTranslationId, and that has to stay valid, so the new properties must tolerate being left at their default. The delete-messages button uses GuiDeleteOutputWindowMessages on the item but GuiDeleteOutputMessages on its command. That mismatch is not part of this rename; I leave the ids as they are and note it for a separate look. Every small key must end in 16 and every large key in 32, and a swapped pair would compile without complaint. The images still need a look to confirm that a resource really exists under each of the thirty keys.

A test should build the ribbon definitions and check each of the fifteen buttons. Its small key should be the Stack16 constant and its large key the Stack32 constant for that button. Command should be non-null, carry the expected name, and be owned by LanvemexCommands. The name and caption translation ids should survive on both the item and the command. A second check should confirm that every LanvemexImages key resolves to an image and that the UData keys are distinct.